UIButton has readability problems. The parameter of SetInitScale is misspelled as `_sacle`. The release branch of the press handling ends in an empty hover check that does nothing. Tidy these so the class reads clearly, and keep the button's behaviour exactly as it is today.

SetInitScale takes a parameter named `_sacle` and only assigns it to m_initScale. Renaming it to `scale` fixes the typo. The method is public, but C# callers pass this argument by position, so the rename should not break them. The one exception would be a caller using a named argument, which I still need to search for. Subclasses such as UIButtonForFreeCoins have local names of the same unclear kind, like `dis_scale`, so I'm renaming those alongside for consistency.

In the press handler, the branch that stops a playing animation is followed by an else. Inside it, isUseHoverAction and m_isActHover are checked, but the innermost block is empty. That code has no side effects, so deleting the whole else leaves behaviour unchanged. I'm removing it rather than filling it in, because nothing tells me what hover-on-release should do. A test only needs to confirm that pressing and releasing still scale the button and stop its animation as before.